The cyreto handler for the land-use feasibility form is spread over several source files that together define one class. Many of its attribute fields, such as the CatTramitesDU keys, Gx_mode, A7CveFteMT, the O-prefixed snapshot values, the importe and SumaM2 decimals and their null flags, are declared in more than one of those files. Once the class is treated as a single partial type, these repeated declarations stop the project from building. Each field should be declared exactly once across the class, with the same type, so the handler compiles and behaves as it does now.

This part of the class declares a long block of private fields right after the GXACONTROLTRAMITEORPREDIOEDITALOCALIDAD_html58186 call. Among them are the CatTramitesDU variant keys, the ControlTramiteOR ids, O559ControlTramiteORContadorNivel, the O- and A-prefixed importe and SumaM2 decimals, A7CveFteMT, Gx_mode, the predio edit strings, the alta and expedición dates, several n-prefixed null flags, and helper temporaries such as GXt_int2, GXt_decimal3, GXt_char1 and AV24ValText. Elsewhere the handler is being made a partial class, and the other parts declare many of the same names. C# rejects a second definition of a member in the same type, so any field declared in two parts breaks the build.

The cause is ownership. Each field needs one home. Several of the names here are already kept in another part. These include O559ControlTramiteORContadorNivel, A524 and A506 for the persona ids, A894, O613 and O557, A1371, A620, A1621, A621, A847, and the n1621 and n1371 flags. For those, the copy in this file is the one to drop. Others, like A472, A460, A459, A528, A557, A613, A7CveFteMT, Gx_mode, A897, A217 and A898, are being dropped from more than one part at once. Before I remove them here I have to confirm that exactly one part still declares each of them. The same goes for the GXt_ temporaries, AV24ValText, A549, A1260 to A1268, the two dates and the n665, n847 and n894 flags. I'd rather trim duplicates part by part than pull every field into one new file. Each part keeps the fields it already clearly owns, and the change stays limited to declarations.

Edge cases are mostly about types and initial state. None of these declarations has an initializer, so whichever copy survives starts at the same default. Whichever copy survives must also have the same type. The partial file uses bare declarations while this one says private, and both mean private in a class, so access does not change. The comment on the O-prefixed fields, about values captured in OnLoadActions58186, goes away with them here. I need to check that the part keeping O613 and O557 still explains them. One nearby comment in that part already covers O559.

Other parts change alongside this one. The partial declaration goes onto the class. Some declarations there, like AnyError, the dyn comboboxes, pr_default and edtCveFteMT_Internalname, are being dropped, and each still needs exactly one surviving declaration somewhere. Cursor references to pr_default are also being renumbered, for example T005816 becoming T005817 and T005817 becoming T00588 with index 6. The cursor numbers and indices have to line up with whatever the data provider defines, and that still needs a look.

The main test is that the whole handler compiles with no duplicate-member errors. After that, load and validate a record and confirm that Gx_mode handling, the SumaM2 lookup, the propietario lookup and the EditaLocalidad combobox loading still assign the same values. That shows every remaining reference reaches the single surviving field.